When the One Euro filter node is evaluated twice with no time passing between the calls, the elapsed time is zero. The filter then receives an infinite frequency and its output goes bad. The node should hold its current output for such a frame, so repeated evaluation at the same time stays stable.

Right now the node computes time as container.Context.CurrentTime minus lasttime and takes frame as 1.0f / time. A zero delta therefore gives infinity, and that infinity, scaled by rate.Value, goes straight into filter.Filter. The filter is built on the first call or on reset, and output is seeded with input.Value there. That seed is overwritten at once by a filter result computed from the infinite frequency, so the output probably becomes NaN or otherwise wrong. I could clamp the frequency or swap in a small epsilon. That would invent a time step that never happened, though, and still push a sample into the filter state. Returning early when time is zero is cleaner. It runs after the rebuild/seed block, so the first evaluation at time zero still publishes input.Value. Later zero-delta frames keep the last output and leave the filter untouched. I'll update the two comments to match. A test should link the output to a probe, evaluate twice at the same CurrentTime of 1, and expect the probed value to be 0.